In ChatBehaviour, a couple of local variables have misleading names. The loop variable in the toggle handler is called `transform`, which hides the component's own `transform` property. The message count used for sorting is called `prefix`. Rename both so the code reads clearly, without changing behaviour.

In OnToogled, the foreach over ChatParts names its RectTransform loop variable `transform`. Inside a MonoBehaviour that shadows the inherited `transform` property. The code works, but a reader can easily think the component's own transform is being toggled, and some analyzers probably warn about it. I'll call it `part`, since ChatParts is a collection of parts. In SortMessages, `prefix` holds Messages.Count and is used as `prefix - chat.Index` for SetSiblingIndex. It isn't a prefix of anything, so `count` says what it is.

These are pure renames. The sibling-index arithmetic stays exactly as it is, and so does the SetActive(_isEnabled) call. Sorting order and toggling should behave identically. I'm not touching the OnToogled spelling, because other code may refer to that method and renaming it needs a separate check. Any existing tests on message order or chat toggling should pass unchanged, and no new test is needed beyond confirming that.